Private constants across the library are named in PascalCase (for example Radius, DeadZone and CountFrames on the selection wheel), so they read like public properties such as Position, Count or Segment. That makes it harder to tell at a glance what is internal tuning and what is part of a class's surface. All private constants should follow the project's camelCase convention for private members, with no change to gameplay or rendering.

In the wheel class, three private consts drive the behaviour. The parts are drawn at Position plus a direction times Radius. Update leaves the segment at -1 unless the cursor is at least DeadZone from the centre. Holding the blue part raises Count by one each time holdFrames is a multiple of CountFrames, as long as Count is below limit. The count text is drawn at the same Radius offset. These names look exactly like the public Position, Count and Segment around them, which is the naming problem. I rename only the consts to camelCase. The static readonly tables Directions and Colors keep their names, as CavemenColor and AliensColor do in the HUD, so the rename stays limited to constants.

The same rename applies to the HUD's anchorInset, iconSize and flashFrames, the turret and mine tuning values, and the dust and smoke constants. One case needs care. The HUD already has an instance array named flashFrames, so renaming the constant would collide with it. I rename the array to flashFramesLeft, which matches its comment ("Frames left to flash each zone's icon"). Its allocation, the countdown loop in Update and the assignment when a zone changes hands all move to the new name. Other files that aren't covered here probably need the same sweep, and each should be checked for similar clashes.

The values and expressions do not change, so behaviour should be identical. A build should confirm every use site was updated. A regression check should confirm that the wheel's dead zone, hold-to-count timing and part spacing, and the HUD's flash duration, behave as they did before.